When setting the closing year on tasks, the error and success log messages break if a task name contains curly braces: formatting the message fails or mangles it. Every message should show the task name and year exactly as they are.

In both the error branch ("Nie można zmienić roku zamknięcia…") and the success branch ("Ustawiono rok zamknięcia…"), the message is built by concatenating nazwaZadania, and for the success message rok, into the format string itself. That string then goes to string.Format with an unused "" argument. Any brace in the task name is read as format syntax, so a name such as "Zadanie {A}" throws a FormatException. That would probably break the loop that reports progress through onProgressChanged.

The fix is to keep the format string constant, with {0} for the task name and {1} for the year, and pass them as arguments. That way the data is never parsed. Dropping string.Format for plain concatenation would also work, but placeholders match the intended use and read better. A test should use a task name with braces in both branches and check that the logged text holds the name unchanged and no exception escapes.